With shuffle on, sorting the playlist and then deleting a song leaves the shuffle order of the remaining songs wrong. The songs that are left should keep their shuffled order, with only the deleted song gone from it. Otherwise shuffled playback no longer follows the order the user was hearing.

The delete path on `Playlist.playlistBgWkr` rebuilds `RepeatShuffle.shuffleList`, and I suspect it still treats a row position as a song index. Before a sort, the two are the same, so the bug stays hidden. After `byLengthToolStripMenuItem_Click` they differ. With lengths 33, 32, 31, 30 and the shuffle order 0 3 1 2, sorting reverses the rows to songs 3 2 1 0. The focused row at position 2 then holds song 1, not song 2. The delete code needs a look to confirm where it mixes the two. The fix belongs in that code: find the song index of the deleted row and remove that entry from `shuffleList`. Every entry above it then drops by one, since the songs after it are renumbered. The relative order stays as it was, so I am not reshuffling or rebuilding the list from the rows.

The test plays song 0 first, so the current track is not the one deleted. It turns shuffle on through `Program.settings[0]`, sets the order explicitly, sorts, then deletes the focused row. It should check both the remaining rows, "1.3 2.2 3.0", and the shuffle list, "0 2 1". Checking both catches a wrong removal as well as a missing renumbering. Deleting the playing song, or deleting several rows, are edge cases that probably deserve their own tests later.